The noise effect builds a fresh mesh on every refresh, many times a second, and never frees the one it replaces. Meshes pile up in memory for as long as the effect runs. Each refresh should release the previous mesh and still leave a valid mesh on the filter.

RefreshMesh builds a new plane with MeshTools.CreateMesh on every refresh, and refreshRate defaults to 20. It assigns the plane to filter.mesh, but nothing keeps a reference to the old mesh, so that mesh is never destroyed. I could rewrite one mesh's UVs in place. That would mean changing how MeshTools builds meshes, though. Keeping a reference to the mesh I created and destroying it just before creating the next one is the smaller fix. On the first refresh that reference is null, and Destroy(null) is harmless. I also make Start return early when init is already set, so its setup isn't repeated.

The test should hold on to filter.sharedMesh after the noise is shown. I read sharedMesh and not filter.mesh, because reading filter.mesh would probably hand back a copy. After a short wait, the held mesh should compare equal to null, and the filter should hold a new, non-null mesh.